The QI v1.3 test cases (WPID/lo, WPID/hi, Prop/4, ADT/5e and similar) still import `TelroTra.CommClasses` and pass the package cycle to the phase and packet lookup helpers by the parameter name `PkgCycle`. That ties every test case to a namespace and a parameter name that the helper layer should be free to drop or rename. The test cases should build without that import and without naming the parameter. They must still pick exactly the same identification, negotiation, configuration and power transfer phases and packets as they do now, so that verdicts and timings do not change.

Today each of these test cases looks up phases through `ObjComm.objhelper.GetExpectedQIphase` and packets through `GetExpectedPacketfromPhase`. The WPID/lo case works in steps. It finds the identification phase from index 0, then the negotiation phase holding WPID/lo after it, and reads that packet. Next it reads the identification packet for the Ext bit check. Last, it finds a power transfer phase after the WPID phase and reads I_out from it to time termination. Most of these calls pass the cycle as `PkgCycle: 1`. The WPID phase lookup already passes it as a plain positional `1`, followed by the message type. The file also carries `using TelroTra.CommClasses;`, and I need to confirm that nothing else here still needs that namespace.

The problem is the coupling. A named argument only compiles while the helper's parameter keeps that exact name. The import ties the file to a namespace we want to stop depending on. Both are probably obstacles to changing the helper or dropping the reference. I still need to check the helper definitions and the project references to see which of the two actually blocks us.

I will pass the cycle positionally and delete the import. I could instead keep the named form under whatever name the helper ends up with. That would tie us to a name again. Another option is an overload in the helper, but that would only hide the issue. The calls here already show the slot: in `GetExpectedQIphase(..., ExpectedConfigphase.index, 1, MsgType.WPID_lo)` the cycle is the fourth argument. So `GetExpectedQIphase(list, phase type, start index, 1)` means the same thing as the named form. For `GetExpectedPacketfromPhase(phase, msg type, 1)` the third slot has to be the cycle. I will check that in the signature before I rely on it. If an optional parameter sits in between, a positional `1` would land in the wrong place, and it could still compile.

Values have to carry over exactly. The Prop/4 case looks for the identification phase with cycle 2, and that must stay 2. Its packet lookups stay at 1. Start indices must not move either: 0 for the identification search, `ExpectedWPIDphase.index` for the WPID cases, and `ExpectedConfigphase.index` for Prop/4. The null checks around each lookup stay as they are. I will apply the same edit to WPID/hi, Prop/4 and ADT/5e, and to every other v1.3 test case that uses the named form or the import. In the ADT/5e file the import sits in a different position, so I will match on the line itself, not on its place in the file. After that, a search for `PkgCycle:` and `TelroTra.CommClasses` across the test cases should find nothing.

A test should run each affected case against a recorded capture that was used before. It should confirm that the same phase indices and the same packet `GlobalPktIndex`, `dStartTime` and `dStopTime` values reach `Map_TestResult_Index_Timing`. The same must hold for the values passed to `GetT_terminate` and `VerifyIdentificationPacket`. The Prop/4 case needs its own check that the identification phase found with cycle 2 is still the one selected.